Today the host's screen print says nothing about the world camera, and `map` with no arguments always prints one fixed block of tiles, wherever the camera is. A player or test driving the game by text can't tell what the world view shows or where it is looking. `show` should report the camera's position and zoom. A bare `map` should print just the tiles the camera sees.

Today the screen printer walks the active canvases, then the world labels over the zones, then the characters. Nothing describes the camera. I'll look up the object named "WorldCamera". If it's there, I put one line at the top of the world section: its x and y to one decimal, then the Camera's orthographicSize to two. I format with the invariant culture so a decimal comma never creeps into the output. I guard against the camera being missing because `show` also runs on the title screen, where there is probably no world camera. I insert at index 0 so the camera line comes before the zone labels, and I update the summary comment to match.

The `map` command falls back to fixed bounds, so a bare `map` ignores the camera. I'll add a no-argument MapPrinter.Print that turns the screen corners into world points and rounds outward to whole tiles. The help text needs updating too. Existing tests relied on the old default, so they should pass `map 16 0 32 16` explicitly. A new test should check the camera line in `show` and the bounds of a bare `map`.